In the optimizer's settings dialog, the back-test ("reality") button and the OK button do nothing when clicked. The click should tell the owning form, so that the back-test runs for the number of days typed in the box, and OK applies the dialog's values to the settings.

The dialog already exposes events for this, raise_handelsen_reality and raise_handelsen_ok, and the export button already follows the pattern of a click handler that only raises its event. The reality and OK buttons have no such handlers, so nothing fires when they are pressed. I am adding reality_button_Click and ok_button_Click. Each one raises its event with this as sender and fresh EventArgs. The subscriber reads reality_textBox, or reads the controls back into the settings itself. That keeps parsing and settings logic out of the dialog, the same way export works, and avoids having the dialog reach into the settings object.

The handlers still have to be wired to the buttons' Click events in the designer code, which I need to check. If nothing subscribes to either event, raising it will probably throw a null reference. I should confirm that the owner always subscribes, or guard the calls. A test should click each button and assert that the matching event fires exactly once, with the dialog as the sender.